In the manufacturer filter rule member, the equality check uses a local variable with a truncated, misleading name that reads like a typo. It should have a clear, descriptive name so the comparison is easy to read and maintain. Behaviour must not change.

IsEqual casts the incoming SaveTonerRuleMember to SaveTonerRuleManufacturerFilterMember with `as` and stores it in a local called saveTonerRul. It then chains base.IsEqual with comparisons of ApplicableToAll, Manufacturer and Model, the last two through string.Equals, which is ordinal and case-sensitive, as the comment says. The name looks like a clipped "saveTonerRule". It hides that the value is the manufacturer-filter subtype, which is the whole point of the cast. I rename it to manufacturerFilterMember at the declaration and at every use. I leave the logic, the comment and the slightly redundant parentheses around the Model access as they are, so this stays a pure rename.

Because the local is private to the method, nothing else needs to change. The handling of a member that is not this subtype, where the cast yields null, stays exactly as before and is outside this tidy-up. A test should confirm that the outcomes are unchanged. Two members that pass base.IsEqual and have the same ApplicableToAll, Manufacturer and Model are equal. A difference only in letter case in Manufacturer or Model makes them unequal.